The stand record's core tree-layer values are exposed under one- and two-letter forestry abbreviations: V, G, N, Dg and Dgv. Anyone reading the calculation code, the validation or the tests has to know the notation to follow the arithmetic, and mixing up Dg and Dgv is easy. The wanted outcome is that these values read as what they are: StandingVolume, BasalArea, StemCount, MeanDiameter and QuadraticMeanDiameter. Every caller should use these names. The derived numbers, flags and skip and reset decisions must stay exactly as they are today.

The stand calculation reads and writes the record's volume, basal area, stem count and the two mean diameters through the properties V, G, N, Dg and Dgv. They appear everywhere in the class. They appear in the captured _vgvPositive flag, in the over-storey skip, and in the age-and-site-index volume estimate. They also appear in the bare-land reset, the 1.1 ratio between Dgv and Dg, the stem count derived from G and Dg, the Dgv-under-3 clearing, the final rounding, and the helpers CalculateBasalArea, CalculateStems and CalculateMeanDiameter. The names follow Swedish forestry notation. They are compact, but they mean nothing without that background, and Dg and Dgv differ by a single letter while playing different roles.

I want to rename the properties on StandRecord to StandingVolume, BasalArea, StemCount, MeanDiameter and QuadraticMeanDiameter and update every use. I considered keeping the short names and adding descriptive aliases, or only adding comments. Aliases would leave two ways to set the same value, and people would mix them. Comments do nothing at the call sites in other files. A straight rename keeps one name per value, and the compiler finds every reference I miss.

This has to be a pure rename. Every comparison keeps its exact shape: nullable comparisons such as standToRun.V < 5 that compare false on null, the ?? 0 fallbacks, float.Epsilon checks, and the order of statements. The _vgvPositive capture in particular must still happen before any diameter is derived or cleared. Inside the helpers I leave the local working variables v, g, n and dgv as they are, because they mirror the regression formulas and renaming them would make the coefficients harder to match against their sources. The DataAdjustedInfoCode members such as DgCalculated and DgvCalculated keep their names too. The explanatory comments that use Dg and Dgv as formula notation also stay valid as they are.

Beyond this class, everything that touches these properties needs updating. That includes the importers that fill the record, the register query that builds stand records, layer merging in the register manager, the data validator, the CSV export and the tests. I still need to check whether any export or mapping works by property name through reflection or string keys. If it does, a rename could silently change column headers or break binding without any compile error. Any such place should map the new names back to the expected output columns explicitly.

Edge cases are mostly about preserving null semantics, since a careless rewrite could turn a nullable comparison into one that treats null as zero. For example, the over-storey skip must still ignore a missing volume or basal area. The mean stem volume check StandingVolume / StemCount > 1.5 must still leave the stem count alone when volume is null. And the chained null assignment that clears the basal area and both diameters for R2 must still clear all three.

Tests should pin the numbers the comments already document, now set through the new names. Dgv 22 alone should give Dg 20. G 20 with Dg 20 should give 637 stems. An SI 24 stand aged 60 with no volume or basal area should get 176.4. Age 20 with no stems should give 3500, and volume 300 with 100 stems should become 200 stems. One more test should show that an over-storey layer with null volume and basal area is not skipped just because the values are missing.